The inventory form's event code does not behave as written. When the form regains focus, the refresh routine never runs. Typing in the picture description does not update the shared selected-text value, and leaving that box does not flag picture changes. A search that finds items, and the fallback for an empty picture box, call image-loading routines under names the rest of the form no longer uses. Focus, picture editing and search results should all show and track pictures correctly.

As the code stands, Form_GotFocus, search_nullString and pictureInvDescription_Change are plain Private Subs with event-handler signatures and no Handles clause. Unless something calls AddHandler for them, which I still need to check, they never run. That means the focus refresh of DS_tmpINV never happens. gPICTURE_SELECTED_TEXT is never copied from pictureInvDescription.Text. globalClass.bPICTURE_CHANGES is never set when the description box loses focus. Separately, the Finally block in the focus handler calls subLoadDefaultImage. The search branch that copies Data_tbInventory11 into DS_tmpINV calls subDataLoadImages. Elsewhere the form reloads pictures through LoadInventoryPictures and fetches an item picture through sbGetInvPicture.

I will wire the handlers with Handles clauses: MyBase.GotFocus, pictureInvDescription.Leave and pictureInvDescription.TextChanged. I prefer this to AddHandler calls in the constructor because the neighbouring partial files will use Handles too, for example bLOAD_Inventory on MyBase.Load and InvDetail_KeyDown. The risk is double firing. If an AddHandler for any of these exists somewhere, I have to remove it. I will point the empty-image fallback at sbGetInvPicture(False) and the search path at LoadInventoryPictures, matching the save path, which will also reload through LoadInventoryPictures instead of LoadPictureList. What the False argument selects in sbGetInvPicture is not clear from this code, so I should read that routine to confirm it leaves a usable image when the item has none.

A test should cover these cases. Refocusing the form with no image ends with an image in pictureInventory. Typing in the description updates gPICTURE_SELECTED_TEXT on every change. Leaving the box sets bPICTURE_CHANGES. A search that returns rows also loads that item's pictures.